The homepage "new to market" listings cache serves the wrong data. When a development is set, every development in the same section gets the same cached listings. Changing page, page size, sort order or custom ordering can also return a stale result built for different settings. Each distinct combination of these inputs needs its own cache entry, so visitors see the listings they actually asked for.

Right now the cache key is built from the site ID, `searchCriteria.CacheKey()`, `defaultExpression` and `SectionId`. Only after that does the code replace `defaultExpression` with the development-specific expression when `Development` is non-empty. So the key holds the caller's expression, not the one actually queried, and two developments in the same section collide on one entry. The existing comment already admits this.

The simplest fix is to move the override above the key construction, so the key contains the real expression. I could append `Development` to the key separately, but then it would no longer reflect what is being queried. While I'm here, the key also ignores paging and ordering inputs that probably shape the result: `rptData.CurrentPageIndex`, `FeaturedListingsNumber`, `orderBy` and `customOrderString`. I'll add them. `orderBy` may be null, so I fall back to an empty string. Otherwise I join each entry's `FieldName` and `Direction`, keeping the order since it matters. That needs LINQ's `Select`, and I should confirm `System.Linq` is imported in this file. I should also check that `orderBy`, `customOrderString` and the page index are already set before this point.

A test should confirm that two developments in one section produce different keys. It should also confirm that different page indexes or sort orders give distinct entries, and that a null `orderBy` doesn't throw.